The workflow panel task constructors, and the inner command in TurnInstrumentPanelTask, name their parameters `e`. That name suggests event args and says nothing about what is passed. Rename these parameters to say what they are, so the code reads clearly. Behaviour must not change.

In TurnInstrumentPanelTask the constructor takes an IWorkflowArgs called `e` and hands it to the base class. The nested TurnInstrumentCommand also takes a parameter called `e`, this time the owning TurnInstrumentPanelTask. It passes that to its base and stores it in `ownerTask`. Two different kinds of object share the name `e`, and both look like event handler arguments. I'll rename the workflow argument to `args` and the owner to `owner`, and assign `ownerTask = owner` to match.

Both are plain renames of local parameters, so nothing outside the constructors changes. The base calls, PostCommandOnly, SetPostCommand and the stopEvent setup stay as they are. I'll use `args` in the other WorkflowPanelTask subclasses I'm touching as well, so the convention is the same everywhere. No new test is needed beyond the project still compiling and the existing workflow tests still passing.